Fetching a data system from DataSysMgr is written a different way in nearly every UI file. Some call sites use SystemID constants under LittleEmpire2.GameLogic.Define, others use DataSysName, DataSysMgrName, DataSysMgr members or a cast DataSysDefine value. The instance map frame uses the SystemID form for the adventure and user systems. Every call site should name data systems one consistent way, so lookups are predictable and easy to search.

InstanceMapFrameWrapper fetches two data systems. The adventure system is read into sysAdventure while the instance map is built. The user system is read when the mode is InstanceMode.Elite, to get the VIP level used to look up eliteRaidExtra. Both lookups pass LittleEmpire2.GameLogic.Define.SystemID.Adventure and .User to GetDataSys. Other UI code does the same job with DataSysName.User, DataSysMgrName.Adventure, DataSysMgr.User or (int)DataSysDefine.DataSysUser. That many names for one thing is the problem. I am moving every site to the DataSysID enum, DS_USER, DS_ADVENTURE, DS_ITEM and DS_WARRIOR, and changing only the argument. The "as" casts stay as they are.

DataSysID is used unqualified here, so it has to resolve in this file. This class sits in the global namespace, unlike the UI utils file, which may need a using directive for whichever namespace holds DataSysID; I still need to check that. Two other things need a look. First, that DS_ADVENTURE and DS_USER map to the same registered systems as the old SystemID values. If they do not, the "as" cast quietly returns null and the next dereference throws. Second, that GetDataSys accepts the enum here, since some sites still cast it to int. A later line in the Elite branch already reads DataSysMgr.DataSysUser directly, and I am leaving that as it is. A test should open the map in normal and Elite mode and check that both lookups return non-null systems of the expected types.